The helpers that read from and write to the in-memory token cache name their first parameter `path`. No file path is involved: the value is a lookup key into `InMemoryTokenCacheStorage`. The misleading name should be replaced with one that matches its real meaning, so readers aren't confused.

`ReadFromDictionaryIfExists` returns null when its argument is null or empty, or when `InMemoryTokenCacheStorage` doesn't contain it. Otherwise it returns the stored blob. `WriteToDictionaryIfNotNull` calls AddOrUpdate for a non-null blob and TryRemove for a null one. Both take a string called `path`, but it is only ever used as a dictionary key. The name probably survives from an earlier file-based cache, and it suggests filesystem semantics that don't exist here.

I'll rename the parameter to `key` in both methods and leave the logic alone. Both methods are private and calls pass the argument positionally, so no callers should need changes. I'll still check that no caller uses a named argument `path:`. Because behavior doesn't change, no new test is needed. Existing cache tests covering null or empty keys, missing keys, and null-blob removal should pass as they are.